The file-list module never loads its lists when the game starts and never releases them on shutdown, so version checks work from empty data. The server's list is never read back from storage. Uploading the external file list also fails while an append is in progress, because the list file is still held open. The module should initialise, close and upload reliably.

Today OnInit only fetches the UpdateLogModule, so Load() never runs unless someone calls it by hand. There is no OnClose either, so the file stream and lists stay alive after the kernel shuts down. LoadServerFileList has an empty body, so m_ServerFileList keeps whatever it held before. The upload path builds the external list's path and passes it straight to Helper.HttpUploadFile. But m_ExternalFS is the append stream, and it holds that file without sharing, so the upload cannot open it.

My plan is to call Load() from OnInit. The streaming path should already be set by then, because GameLauncher.Awake runs before the modules start, though I still need to check that order. OnClose will call the existing Close(), as a sibling module does. Before uploading, I close m_ExternalFS and set it to null instead of reopening it with sharing, since the next append reopens it anyway. The server list is read with FileMgr.ReadSyncExtenal from a file saved next to the external list and parsed with FileListUtil.Parse. If the file is missing, the list is set to null, so stale data never survives. Tests should launch the game, confirm the lists load, confirm that destroying the launcher closes the modules, and confirm that a later append after an upload still works.